The trust-list parsing in PayloadSeal uses local names that say the wrong thing. The subject-usage sequence is called "comprehensive", and each entry attribute is read into variables called "signer" and "signatureType". Anyone reviewing the parser has to work out what these really hold. Please make the names match the data, without changing behaviour.

Today the parser reads an optional version, then the subject-usage sequence into a variable called comprehensive, and collects its object identifiers into usages before checking for CatalogListOid. Later, for each entry, it walks a set of attributes. Each attribute is read into signer, and its type OID into signatureType. Values of any type other than IndirectDataOid are skipped whole. None of these things is a signer or a signature type. They are a generic attribute and its type. The misleading names hide the fact that the check compares an attribute type against IndirectDataOid, which the nearby comment already describes as attribute types.

I'm renaming them to subjectUsage, attribute and attributeType, which match the existing comments. The reads, the loop conditions and the comparison stay exactly as they are, so this is a rename only. I won't restructure the loops. Existing tests of trust-list parsing should pass unchanged. If they're missing, one test should pin down that a list without the catalog-list usage is refused and that unrelated attribute values are skipped.